In battle, the command window barely works. Only the attack button, or select while the cursor is on attack, does anything. Skill and item choices have no effect, flee never works, even in field encounters, and enemies only ever use a plain attack. The rest of the window also needs to behave as players expect:

- greyed buttons and tutorial-locked buttons must not act
- berserk members must attack on their own
- target choice must let the player back out or confirm
- guard must halve the damage taken
- the game-over menu must offer revive, retry and quit
- tutorial charts must hold the battle until tapped

Each rule needs tests that pin it down.

Today the command-window phase of `btl_main` (case 2) looks for only two things: the key of the third right-hand button in `b_key_tbl`, or select while `selBtlBk` is 2. Either one attacks the front enemy the way `auto_brain_set` does, and every other button's menu is lost. The enemy branch of case 1 always runs `fast_tag_set`, `btl_attack_dat_set` and `nor_atk_tag_set`, so monsters never use the skills in `btl_emy_skill`. `btl_esc_flg` is cleared to false at battle start, so fleeing is never allowed, even in a field encounter.

The cause is that the phase handler never grew past its attack-only form. I plan to give case 2 the full window. Up and down move the cursor, and `joyCnt` bits 192 switch columns through `btl_com_pha`. Select or a button's key acts on that button, unless it is greyed: status bit 2048 greys skill, and `scr_hensu[317]` marks tutorials that leave only one live button. A member with flag bits 2304 in `btl_chr_flg2` attacks without input.

For the enemy turn, I collect its positive skill ids and then draw uniformly among them plus the normal attack. A chosen skill takes the party's skill path through `btl_skill_use_dat_set`, aimed at its own side for the healing types 10 and 11. The skill must then resolve in the damage code once `btlaniTime` reaches 0. That could be a special-cased enemy attack instead, but reusing the party's path means one resolution for both sides. `btl_esc_flg` becomes true when `scr_hensu[276]` is 0, which probably marks an event battle as nonzero. That one flag then decides whether fleeing escapes or is cut off.

Edge cases worth care:
- Leaving the skill menu must put the cursor back where it was, with `selMax` at 4.
- Backing out of target choice must clear the skill-pending bit 4 in `btl_chr_flg[0]`.
- A target cursor over a single member must stay on it.
- When the chosen enemy falls, `com_set_selUse` is cleared to -1. The next turn then has to fall back to the front enemy.
- `btl_auto_flg_keep` is turned off by key 18, which is checked before the phase switch, so it works in any phase.
- Phase 24 belongs to `btl_chart_draw`, so I call `btl_chart_draw_chk` when the command window opens.

Tests build on a shared helper that starts battle group 152 through the event command, then waits until `gamPha` is 34 and `btl_pha` is 2, so each test begins at the command window. A small `Press` sets `joyTrg` and `joyCnt` and steps `btl_main` directly. This lets me set state such as `selNum`, statuses or tutorial values right where a rule needs them.

The tests should pin down these behaviours:
- Greyed and tutorial-locked buttons stay in phase 2, and the one live skill reaches phase 8.
- A berserker lands in phase 4 with `btl_com_dat` 1.
- Flee opens phase 49; "no" returns to phase 2. "Yes" cuts off with flag 16 in an event battle, and escapes with flag 8 back to the field once `btl_esc_flg` is set.
- Skill and item targeting back out and confirm, and the effect lands: the enemy's HP reaches 0, and the member heals from 5 to 15.
- An enemy with only skill 1 uses it through the skill path and hurts the member.
- Guard sets flag 1, and with the same seed `btl_damage_get` returns half.
- The game-over menu sets `q_active2` to 1 to 3. Revive consumes the doll, retry refills the enemy's HP, and quitting a must-win battle goes to the title.
- The tutorial chart holds phase 24 until tapped.